The purge path that trims a parameter's own data table has no test. Purging counts the old rows, deletes them, then compacts the table. Nothing checks that after a large delete (well over a thousand rows) compaction really rebuilds the table. That means the deleted-row count should go back to zero and the newer rows should survive unchanged and in order. A mistake here would quietly lose logged data or leave tables bloated, so the behaviour should be pinned by a test in the existing wrapper test class.

The purge in DataLogger.PurgeAndSync runs three wrapper steps. It calls CountData with a timestamp condition, passes that count to DeleteData, and then calls CompactDataTable. DeletedRows reports how many deletions a product/parameter table has collected. The test name speaks of a thousand deletes, so the case to cover is a table with enough deletions to need rebuilding. I am not changing the wrapper. I am adding a test that drives those same steps against a real per-parameter table, so only this test file changes, plus a using for System.Collections.Generic so I can build the parameter lists.

Setting up the table is the awkward part. The public EnsureDataTable route casts the null scalar its INSERT returns and throws, so I can't use it to create the table here. Instead I create D4_P2 myself, add its row to DataTables, and call the private LoadTableDefinitions through reflection, the same way Open registers tables that already exist. That throw is a separate defect. The test comment only records why it is avoided.

Writing 1100 rows with a commit each would be slow, so I wrap WriteData in one transaction. The timestamps are one second apart from a fixed UTC base, with values equal to their index. Cutting at base+1050 with "<=" removes exactly rows 1 to 1050, because the bound is inclusive. So the test should assert that DeletedRows is 1050 before compaction and 0 after. It should also check that CountData with no filter returns 50, and that reading in timestamp order starts at 1051. Column 1 is the REAL data column, so I read it with GetFloat. The result set gets closed.